Two customer problems need fixing. First, on the add/edit customer screen, a business phone or email typed on the contact details tab is lost when the customer is saved; reopening the customer shows the old values. Second, newly added customers are not named properly elsewhere in the application: the Customer.List report and the customers grid should show a business by its trading name and a person by first and last name. Both matter because staff rely on the saved contact details and must be able to find new customers by name. Tests should cover both.

The save path on AddEditCustomerViewModel is a private ConvertViewModelToDataModel, which copies the screen's own fields (CustomerCode, CustomerIDNatural, FirstName and so on) onto CurrentCustomer and its ContactDetail, and then the client calls SaveCustomer. The phone and email fields do not belong to that view model; they sit on a nested ContactDetailVM, and nothing in ConvertViewModelToDataModel asks that nested model to write its values back. So whatever is typed on the details tab stays in the child view model and never reaches the customer that gets saved. That explains the lost phone and email.

The fix that follows from this is to have ConvertViewModelToDataModel first call TranslateViewModelToDOPartyDetail on _contactDetailVM, before the parent copies its own fields, and only when that backing field is not null. I check the field, not the property, because the tab may never have been opened; a lazily built property could create a fresh child and write blanks over the stored detail. Doing the translation first also means the parent's own assignments (first name and the like) win if both touch the same field. I could instead push values from the child every time a property changes, but the child already has a translate method, and keeping it as a single step at save time matches how the parent handles its own fields.

The naming problem is elsewhere. A customer made with CreateCustomer and saved through the screen should show up in the Customer.List report as code, name and balance, and from GetCustomersPaged with a CustomerDisplayName. The name is probably computed on the server or in the data layer from TradingName, or from FirstName and LastName for a Person account. That logic still needs a look, and it must cover both account types. A separate small reset of DeliveryAddressesVM in another view model goes with this work; I'll confirm it does not affect customer saves.

For the edge cases, a business has only a trading name and a person has no trading name, so whichever name is missing must not leave blanks or stray separators. The save order has to stay the same: translate the child first, then copy the parent fields.

The tests need to go through the real save. Since the save runs under a wait cursor, I'll add a helper that calls ConvertViewModelToDataModel through reflection and then SaveCustomer, the same two calls the command makes. One test edits an existing customer, sets PhoneBusiness and EmailBusiness, saves, reopens it in enquire mode and checks both values. The other adds a business and a person, previews Customer.List and checks the page ends with both rows. It also checks the grid's paged call returns "Kauri Joinery" and "Mere Tane" as display names.